Several scene builders each keep their own copies of the same small helpers for making prefabs and filling an object's references the way a saved scene would. The aptitude-test menu has its own prefab maker, and the game scene has its own add-and-fill pair. The copies already differ in small ways, such as which components get their references filled. I want these builders to share one set of helpers, so that a fix or change to how objects are built applies everywhere and the builders cannot quietly drift apart.

In MenuAptitudeTest, a private Prefab<T> makes a Host prefab, adds a RectTransform, adds T, and runs Host.FillReferences on that one component only. The online-presence bookmark and the plain website bookmark are built through it. AppsSetup already has an internal Prefab<T>(name, params Type[] more) and a Fill. The game scene's own Fill walks every component on the object, so filling differs depending on which builder made the object. The game scene also keeps a private Add with a before callback, which lets a field be set before references are filled. AppsSetup's Add has no such hook, and that is probably why the copy was kept.

Rather than keep tuning each copy, I'm deleting them. The menu will call AppsSetup.Prefab wrapped in AppsSetup.Fill. The game scene will import AppsSetup statically and drop its Add and Fill. AppsSetup.Add gains the optional before callback, run after the object is created and before Fill, so the Demiurge setup in the game scene keeps its order. Making the game scene's versions public instead would tie the apps setup to the scene, which is the wrong direction. The game scene's own New and Prefab stay, because they make plain objects, and its summary should say so.

I still need to check that AppsSetup.Prefab gives the bookmarks a RectTransform, as the old helper did explicitly. Filling every component may also set references the old code left empty. A test should build the reader and confirm both bookmark prefabs have a RectTransform, a non-null _websiteParent, and filled references.